The scratcher event's intro and event dialogs are currently plain dialogs. They show no scratcher name, no free-ticket text and no ticket count. They should work as generic dialogs that show the event's title and text and close from their buttons. The test scene setup has to handle their prefabs the same way it handles the generic dialog.

The scene setup registers "DialogPrefabs/GenericDialog" as a resource with a fill callback. That callback calls FillAll and then renames the GenericDialog's XButton to "DialogXButton" and its ActionButton to "DialogOkButton". The renaming keeps them apart from same-named buttons on the persisted UI. ScratcherEventManager is about to create "ScratcherIntroDialog" and "ScratcherEventDialog" as GenericDialog through CreateDialog<GenericDialog>, and it will call Init with a title and body. So those two prefabs need a GenericDialog component, filled text fields, and the same distinct button names. Otherwise the job test can't click "DialogXButton" or "DialogOkButton" on them, and Init would probably hit unfilled fields.

I'll loop over the three prefab names and register each with the identical callback and type. That beats copying the block three times, and the fill logic stays in one place. The test should check a few things. The intro dialog shows as "ScratcherIntroDialog(Clone)" with the free-tickets text. The lobby's ScratcherButton opens a dialog titled "Lucky Scratch" that reports three tickets. Clicking DialogOkButton leaves no active GenericDialog.